The friends screen has no end-to-end test coverage, and it is one of the busier social flows: listing friends, deleting one, reviewing and passing incoming requests, browsing candidates and applying to one, and searching by name. Regressions in request codes, list ordering, the friend-count label or the search input would go unnoticed today. I want a test that drives the whole friends job from the hub button through each tab, checks the requests the client sends and how the panels update on each reply, and also covers a search that finds nobody.

The test class already drives other social jobs through the main scene with a set of helpers: EnterMainScene, UICamera.Click on hub buttons, ReadRequest and Reply for the wire protocol, Panel to reach a panel by PANEL_ID, Click by scene path, LastTip, and Close. The friends job is not covered, so I add one fact that walks the full flow with those helpers and touches no production code.

Two small helpers keep the test readable. One builds a FriendInfoUnit from id, name, level and battle power with a fixed avatar id, since every tab takes these units. The other steps the player three frames and returns the FriendBar components under the first grid of a given panel. The step is needed because the bars are probably built a frame or two after a reply lands. Reading bars off the grid is also better than clicking by scene path everywhere, because it lets me assert the order of names directly.

The flow follows the request codes in order. The friend button should send 272. I reply (2272) with two friends, Cid at 9000 and Dee at 12000 power. Listing the stronger one first is the ordering I expect, so I assert Dee before Cid. I also assert that the count label reads "[00ff10]2/10[-]". Deleting the second bar should send 273 with id 20001. After the reply, only Dee remains and the label drops to 1/10, which checks that both the list and the count react to a deletion.

Switching to the requests tab ("shenqing") should hide the list panel and send 274. I reply with two applicants, Eve then Fay. Passing the first bar by path should send 275 with 20003, and after an HY_ADD reply only Fay is left. The add tab ("tianjia") sends 276 and gets Gus at 2100 and Hal at 2600. Hal coming first shows this list is also sorted by power. Applying to the first bar should then send 271 with 20006. I assert the add panel's count reads 3/10 after the HY_ADD reply. That pins the count at one friend left after the delete, plus Eve, plus Hal. It is an inference about how the count is kept that the test will confirm or refute.

The search edge case matters. Opening the find panel and confirming straight away must not send the placeholder. The label should still show the prompt text "Content #4014", and I assert on that instead of reading a request. Then I type "Nobody" into the label and confirm again. Request 277 must carry exactly "Nobody" in nameOrRoleId. An HY_NO_ROLE reply should raise the tip "Notice #4008", checked with LastTip. The test ends with Close, like the others.

What the test pins down: each request code and its payload id or name, sorting by battle power on both the list and the add tabs, removal of the affected bar after delete and pass, the friend-count label after delete and add, the list panel hiding on tab switch, the prompt never being sent as a search, and the no-role tip. The scene paths with "(Clone)" and "#0" index suffixes depend on how Click resolves children, which I still need to check against the helper.